When a calibration operation fails in the background, the error shown to the user is the generic wrapper text ("One or more errors occurred") rather than the specific message that was thrown. Users need to see the actual failure reason so they can act on it.

Both continuations here check t.Exception after the task finishes and copy t.Exception.Message into error, which is then posted back through this.context. Because t.Exception is an AggregateException, its Message is wrapper text and not the message thrown inside the task body. The comment above the first continuation already says as much, yet the code still reads the outer message. The second continuation has the same pattern and needs the same fix, and the comment should be reworded to match the new behaviour.

I will read t.Exception.InnerException.Message instead. Flatten() or joining every inner message would cover nested or multiple faults, but each task body probably throws a single exception directly, so the first inner one carries the text that matters. I am assuming InnerException is never null when the task is faulted, which holds for a normal faulted task. A test should throw from the task body with a known message and check that exact text reaches the error handler.